GetTilesInRange takes a maxJumpHeight parameter but does not apply it, so the flood fill can step up or down cliffs of any height unless each caller builds the limit into IsValidLocation. Movement range should honour maxJumpHeight and never step off the map.

Right now GetTilesInRange clears walkInfo, seeds a queue with the origin (checked as a step from itself to itself), and expands breadth-first out to `range` steps. Every step is accepted or rejected only by the caller's IsValidLocation. The doc comment admits that maxJumpHeight is ignored and that any height limit has to live in IsValidLocation. That makes the parameter misleading, and it pushes each caller to repeat the same height check, which some probably forget. I'll wrap IsValidLocation once, right after walkInfo.Clear(), with a helper that first rejects steps off the map or with a height difference greater than maxJumpHeight, then defers to the caller's predicate. Wrapping once at the top means the origin check and every neighbour check go through the same rule, with no edits inside the loop.

The helper's bounds and height lookups still need a look against Map's API. Callers that already put a height check into IsValidLocation are now redundant but not wrong. Tests should check that a step of exactly maxJumpHeight is taken and one more is not. They should do the same for downward steps, and confirm that an origin step (difference zero) still passes.